When a party has no PNG logo in the "logos" folder beside the executable, building its bar in the scrutiny chart fails. The bar should still be drawn with its percentage and party colour, and simply show no logo. A missing image shouldn't break the chart.

Right now the bar control builds the path from Application.StartupPath, the "logos" folder and COD_PARTIDO plus ".png". It passes that path straight to new Bitmap. If the file doesn't exist, the Bitmap constructor throws, so a missing logo for one party stops that bar from being set up. Depending on what catches the exception, it probably breaks the whole chart too. The fix I'd take is to check System.IO.File.Exists on the path first and only create the Bitmap and assign pictureBoxLogo.Image when the file is there. Otherwise the picture box is left empty. I prefer this to wrapping the load in a try/catch because the missing file is the expected case, and a bare check says exactly that. A file that exists but is corrupt would still throw, and I'm not changing that here.

The comment above the block should say that a party without a logo keeps its bar. The existing test that reads every bar's party, label text and panelBarra colour can also cover the no-logo case, since the test run probably has no logos folder. It should add a check that panelBarra.Width is greater than zero, so a bar that ends up with no width is reported.